In the lobby ranking panel, a rank response can be handled against the wrong request. If a player switches ranking tab or page while a request is still in flight, the reply is decided using the tab and page that are current when it arrives, not the ones it was requested for. The result can be one tab's data stored under another tab, pages appended or reset wrongly, or the visible list being overwritten and scrolled by a reply for a tab the player has already left. Each reply should update the tab and page it was requested for. The visible list should be redrawn only when that tab is the one being shown.

Today the send path records the requested page in the static sendPage, but nothing reads it. HandleInfoRes works from the live select and curPage instead. It calls GetRankList(select), starts a fresh list when curPage is at most 1, and decides between appending (setting addCount from rankMsg.mCount) and a full reset with curPage != 1. On reset it calls SetRankList(select, …), hides every entry in oList, calls RefreshList(0), and springs listView back to the top. Whenever the player changes tab or page between sending and receiving, those live values no longer describe the reply.

I'll capture the tab next to the page at send time in a new static sendSelect. At the start of the handler I'll copy it into a local, resSelect, and use it for GetRankList and SetRankList. The two page checks will use sendPage in place of curPage. The cache is then always written under the tab the data belongs to. The hide, RefreshList and SpringPanel reset will run only when resSelect equals the current select, so a stale reply for another tab fills its cache without disturbing what is on screen. I'm keeping these as statics because sendPage already is one, and HandleInfoRes works on a separate `self` instance.

The append branch (sendPage != 1) is unchanged and still sets addCount and redraws through the existing path, even when resSelect differs from the visible tab. That needs a look. A test should send a page-1 request on one tab, switch tabs before the reply arrives, and check that the reply lands in the original tab's cache and leaves the visible list and scroll position alone. Another should check that a page-2 reply appends even after curPage has changed.